Tapping "Try" on the landing page moves on to the app before the demo cloud login has finished, so the app can start without a logged-in server. Errors from that login are also lost instead of reaching the command. The app should wait for the login and surface its failures.

LoginToDemoCloud builds a ZalvonixUser and a RemoteServer, then calls server.Login() without awaiting it and returns the server immediately. TryCommand's async lambda takes that server and goes on to choose the split layout or the app shell, so the next screen can appear while login is still in flight. Because the task is never observed, an exception from Login never reaches TryCommand, even though the method's summary says it does. The lambda is already async, so the fix is to make LoginToDemoCloud return Task<IRemoteServer>, await server.Login() inside it, and await the method in TryCommand. Blocking with .Wait() or .Result would be the other option, but it risks deadlocking on the UI thread.

Any other callers of LoginToDemoCloud will need a look, because they now get a task and must await it. A test should check that, against the demo server the test fixture starts, the returned server is logged in by the time navigation happens. It should also check that a failed login surfaces its exception rather than being silently dropped.